The booking form (frmBooking) checks whether the SMS service is usable and picks among the booking, thank-you and sales offer messages by names that the shared SMS enums do not have, so it does not build. Those names should mean the states and messages that already exist.

The SMS state enum, probably SMS_State since the booking form compares TestSMS() against SMS_State.Working, already maps several form-specific names such as On and fully_enabled onto Active. The message-type enum likewise maps ThankYouForVisiting to POST_Booking and ZalroMexSalesOffer to SalesOffer. The booking form's names for a usable service and for its three SMS choices are missing, and that is part of the cause of the build break. I make each one an alias of an existing member rather than a new value. A new value for the usable state would never equal what TestSMS returns for a working service, so the form's check would quietly always fail.

Booking-by-SMS maps to Booking, the thank-you after the visit to POST_Booking, and the sales offer to SalesOffer. Existing numbers, such as Paging staying 19, must not move. One caveat is that aliases make name lookup ambiguous, because ToString or Enum.GetName on Active may return any of its names. Anything that stores or parses these enums by name needs a look. A test should check that each new name equals its target and that no existing value changes.